The licence-related ribbon paths have no test coverage. Nobody checks that an unlicensed user who clicks a paid feature gets the upgrade offer and that the slide stays unchanged. Nobody checks that activating by key or by e-mail, starting the free trial, or a licensed user's own licence check leaves the add-in unlicensed when the licence service cannot be reached. These flows open modal windows that block a plain test, so they stay unexercised. I want tests that drive each flow through its dialogs, read what the user is told, and confirm the licence state afterwards.

The test class already has helpers for building a deck (NewDeck, Box, SelectShapes), for switching licence state (Unlicensed, Licensed), for clicking a ribbon control by id (Click), for answering a message box with a given button (Answering), and for capturing log output (Logged). That is enough for simple prompts. The activation flows are harder. They open real forms, LicenceInfo and CheckEmail, where a key or e-mail has to be typed, the EULA box ticked and a button pressed. Answering a message box cannot do that.

I'll add a general Dialogs helper. It starts a WinForms Timer at 200 ms. On each tick it looks through Application.OpenForms for visible modal forms it hasn't handled yet, records each form's title and all its nested non-blank control texts, and hands the form once to a caller-supplied callback through BeginInvoke. The handled set keeps a form from being answered twice. The message loop of the modal window keeps the timer firing, so the action under test can block normally. Stopping and disposing the timer in a Finally keeps one test from leaking into the next. A small recursive Texts function collects the control texts. That lets assertions check for wording such as "This feature is not available in your Free License" or "Error with online validation of License information." without depending on the form layout.

The tests cover five things. An unlicensed AlignLeft answered with "No" must leave r2.Left at 100 and must show the upgrade text. Answered with "Yes", it must log an ",Open link," entry to the upgrade URL with the unauthorized utm parameters, and the shape still must not move. Activation by key with the service unreachable must log the validity call and ",Activate License,", and must end with licenceType and licenceFeatures both 0. Activation by e-mail must show the validation error and keep the typed address in Settings.Username for the next try. Because that test changes a user setting, it restores the old username in a Finally. The free trial must ask for the e-mail address. A licensed user's CheckLicense with no service must report the validation error and drop to licenceType 0. The CheckEmail callback closes any other form it is handed, so an unexpected follow-up window cannot hang the run.

One small change comes with this. Tests now name a local variable "logged", and VB is case-insensitive, so the local hides the Logged function and calls must go through Me.Logged. Calling a Shared member through Me draws a compiler warning, so I'll make Logged an instance function. It uses no shared state that would need it to stay Shared.

There is a real problem in the logging code that these paths probably reach. SaveLog takes logLock's write lock and only then reads LogFileFullPath. The first read of that property sets up the data folder, and that setup may itself log. A nested SaveLog then tries to take the same write lock on the same thread. If that lock does not allow recursion, it fails or deadlocks, and I still need to look at how it is built. I'll read the path into a local before entering the lock, both in the normal branch and in the fallback Catch branch, so the path is never read while the lock is held.

Edge cases to keep in mind: the form handed to the callback may already be closing, which is why the callback runs via BeginInvoke on that form. The log capture reads from the file length taken before the action, so earlier entries don't cause false matches. The tests depend on the licence service being unreachable in the test environment, and that assumption should stay explicit in the test names.